Code that reaches a component's layer keeps downcasting it to CptLayer, DBCptLayer or ItemCptLayer just to get at SimpleImageList, DBLayers, StatusMessage or CptRowModified. These casts are noisy and can throw at runtime if the layer is not the expected type. The layer members should be reachable without casting.

In the combo-box menu column, both the constructor and the place that rebuilds the drop-down menu reach the image list through (fieldCpt.Layer as CptLayer).SimpleImageList. That "as" yields null on a mismatch and would surface as a null reference rather than a clear error. The same pattern shows up across the grid, tree, calendar and rich-text code, where it reads as ((DBCptLayer)Layer).DBLayers, ((CptLayer)...).StatusMessage and CptRowModified hookups. The cause is that Layer is probably typed too loosely on the component classes. So I'd rather give Layer the strongly typed layer class than add helper accessors or keep sprinkling casts.

Once the declarations are tightened, every cast site can drop its cast, and those sites span many files. The comments warning that a cast throws need another look, since the check moves into the type. A test should confirm the image list still reaches DGComboBoxMenu and ImageContextMenu, and that the disposed menu is replaced each time.